The chart's noon split is tied to mintDefaultDaysBlankBehind, a constant meant for something else: how many days are left blank behind the data. Today that constant's value, 12, decides which PEF readings count as morning or afternoon. This affects both the gray/black coloring and the daily min/max calculation. If anyone changes the blank-days setting, the morning/afternoon classification silently shifts. The noon split should stay at 12:00 no matter what the blank-days value is.

In three places the code compares Argument.gMeasure.DayMeasure.Hour against mintDefaultDaysBlankBehind. One comparison picks the brush color for each reading: gray when the hour is at or past the threshold, black otherwise. The other two run in the min/max passes. There, readings with an hour below the threshold may only lower fltMin, and the rest may only raise fltMax. One comment even admits that the constant's value of 12 "doubles as the noon hour." So the behavior is right only by coincidence. Retuning the blank-days constant would move noon and quietly corrupt both the coloring and the variation numbers.

I'm replacing those comparisons with a literal 12 and dropping the sentence about doubling up. The rest of the comment, including the note that 0 means "not set", stays. I could add a dedicated named constant, but the color comment already spells out the noon threshold, so a bare 12 reads clearly enough. The variation bars probably use the same noon rule, and I still need to check whether they also reference mintDefaultDaysBlankBehind. The boundary stays where it was: hour 12 counts as afternoon, hour 11 as morning. A test should show that changing the blank-days value leaves classification unchanged, and that a reading at exactly 12:00 is gray and feeds fltMax.